The packet decoding for the 0xFE, Move/Up and related pen packets is hard to read. Almost every field extraction wraps byte reads in `(int)` casts, and byte reads assigned to byte fields in `(byte)` casts. Neither cast changes the result, and the clutter hides the actual bit masks and shifts that define the packet layout. Reviewing or correcting a field against the format is error-prone as a result. Please clean up the decoding so the masks and shifts stand out. Every decoded value (coordinates, fractions, ids, angle, force, counter, time increment) must stay exactly as it is today.

The handler switches on `lpData[0]`. For a 0xFE packet it reads page 1 or page 2 from the low nibble of byte 1. Page 1 checks the high nibble of byte 2 against `Constants.Flag6X`, `Flag4X`, `Flag8X` or `FlagAX` and unpacks the anchor coordinates, fractions and the SID/OID/BID/PID fields. Page 2 completes `gAbsfy` and reads angle, force and `pointCounter`. The other packet kind adds byte 1 to `gTimeLong`. It then decodes signed offsets from the `gAbsX`/`gAbsY` anchor, plus the fraction, angle, force and counter, for the 6X and AX variants, and angle, force and counter for the 7X and BX variants. Each extraction is written as something like `(((int)lpData[4] & 0x3F) << 8) + (int)(lpData[5] & 0xFF)`. Byte reads into `pointCounter` carry `(byte)`, and the switch subject carries `(byte)` too.

The `lpData` buffer is probably a `byte[]`, as the neighbouring decoders that receive the same packets are. If it is, none of these casts do anything. In C#, `&`, `<<`, `>>` and `+` on a byte operand already promote it to `int`. So `(int)lpData[2] & 0xF0` and `lpData[2] & 0xF0` are the same `int`. A `(byte)` on an element that is already a byte is an identity. The cast also binds tighter than the shift, so `(int)(lpData[6] & 0xFE) >> 1` groups just like `(lpData[6] & 0xFE) >> 1`, and dropping it cannot reorder anything. The only casts that matter are the narrowing ones. Angle and force are computed as `int` and stored as `ushort`/`UInt16`, so those casts stay. The switch cases compare byte values against 0xFE, and that still works without the cast.

I could push the cleanup further. I could factor the repeated signed-offset decoding (sign in bit 2, magnitude from the low two bits and the next byte's top six) into a helper, or unify the `ushort`/`UInt16` spellings. That would touch behaviour-carrying structure and make the cleanup harder to review as a no-op. I want this limited to deleting redundant casts, so a reader can check each expression by eye. The masks, shift amounts, parenthesisation of the arithmetic and the order of statements all stay as they are. That includes the early return in the AX branch for a forced dot after "Pen Up", which happens before `pointCounter` is assigned.

One edge case is the `(byte)` removal on `pointCounter = lpData[5]` and `lpData[9]`. It compiles only if the element type really is byte, so building is my check that the assumption holds. If `lpData` turned out to be `int[]` or `char[]`, I'd have to keep those casts. I'd also need to look again at whether `& 0xFF` was doing real masking. The sign of a subtraction such as `gAbsX - (...)` is unaffected, because the operands were already `int`.

The same redundant pattern appears in the other decoders that read these packets. I'm applying the identical cleanup there, such as the `PenID` assignments and the `noteId`/`pageId`/`force` reads, so the files read consistently. I'm not changing anything else in them.

A test should pin down that decoding is bit-for-bit unchanged. I'd feed a page-1 0xFE packet for the 6X and AX variants, covering several `gSID` cases including 3, then a page-2 packet. After those I'd send Move packets with both sign bits, and assert `gAbsX`, `gAbsY`, the fractions, the ids, angle, force, counter and `gTimeLong`. The documented offset example should come out as +74: byte 2 with low bits 101 and byte 3 of 0x28. A zero-force Move should still yield the Up dot only once.